Each test starts a fresh ObvaVo job. Event handlers that earlier tests attached to ObvaVo's JobClosed and JobOpened events stay attached, because those events are static. Later tests, such as the new Continue With, Go to Page and Unlink cases, can then fire stale handlers and become order-dependent. Every new job fixture should begin with no listeners on these events.

The ObvaVoJob fixture constructor copies job.xml into JobFile and sets OBVAVO_JOB. When running is true, it starts run-obvavo.sh. It never touches the static events on ObvaVo9.ObvaVo. JobClosed and JobOpened are probably static events whose backing delegates live for the whole test process, so subscriptions from an earlier AddInSession or connection carry into the next test. That fits badly with the idea that each fixture is a new ObvaVo run. The growing set of Job tests that bind cells and then click ribbon buttons makes this leakage likelier to matter.

Without a public way to clear subscribers, I will reset the compiler-generated backing fields through reflection. That means looking up the non-public static fields by the event names and setting them to null in the constructor, before anything subscribes. I do this whether or not running is true, so fixtures that do not start the process are also reset. If either field is renamed or becomes non-static, GetField returns null and the constructor throws. That failure is loud, which I prefer. The test to pin down is that a handler attached in one test does not run when a later fixture's job opens or closes.